When the start scene loads, the map start dialogs are queued as if this were the map. Those dialogs, such as level results and the daily bonus, should appear only on the real map. They should not pop up over the start screen.

Loader sets GameController.Instance.sceneName to "map" by default. The object's name can then override it, for example to "promo". If the scene is still "map" afterwards, Loader starts DialogsController.Instance.ShowMapStartDialogs. The comment implies the StartScene check comes after this gate. That means the start scene is probably still "map" when the gate runs, so it queues the map dialogs too.

The narrowest fix is to check the object's name right at the gate. Along with sceneName == "map", it also requires gameObject.name != "StartScene". I'd rather do that than move the StartScene handling earlier or have it set a different sceneName. Other code probably reads sceneName, and changing it could alter behaviour elsewhere. The default to "map", the startingLevel reset and the promo override all stay as they are, and I'll update the comment to match.

A test should load the start scene and confirm that no map start dialog opens. It should also confirm that loading the ordinary map still shows them.